Writing timecodes with FFMS_WriteTimecodes fails or writes to the wrong place when the output path contains non-ASCII characters, such as accented letters or CJK names. The path should reach the native library intact, so any valid filename works.

Right now FFMS_WriteTimecodes passes TimecodeFile as a plain string under the DllImport's CharSet.Ansi. On Windows that means the runtime converts it to the system ANSI code page, so any character outside that code page gets replaced or mangled before the native side sees it. The native library probably expects UTF-8 paths and converts them internally. So an accented or CJK filename ends up as a different, or invalid, path.

The smallest fix is to add MarshalAs(UnmanagedType.LPUTF8Str) to that one parameter and leave the CharSet on the attribute alone. Other string parameters in this class may need the same treatment, and I should check them separately rather than flip CharSet globally. A test should write timecodes to a path with non-ASCII characters and confirm that a file with exactly that name exists afterward.